The "Load Info" ONU template is offered only when the OLT is an Sc1 and the ONU an Sc2. Yet it only reads image versions and CRCs. It should be available for every OLT and ONU product, so users can inspect load info on any device.

Today OnuLoadInfoTemplate is tagged with OnuSettings("Load Info", OltProductIDs.Sc1, OnuProductIDs.Sc2). That probably hides it from the template list for any other pairing. The template is a read-only snapshot with only a revert step, so nothing is written to the device. Restricting it by product therefore gains nothing and only keeps the information out of reach. Several other templates in this set carry the same kind of narrow product filter: GPIO Mode, Network Params, Loop Detect, FEC Audit, the Velbenex ones and the TELBEZO ones. I want them all opened up in the same way.

The simplest fix is to widen the attribute arguments to OltProductIDs.All and OnuProductIDs.All. I will not add per-product lists, since those would drift again. With the attribute change, the Ixnedex.Utils.ConfigSerialization import probably becomes unused and can go. Ixnedex.Utils.Internal still supplies the product enums. A test should check that the Load Info template is listed for an OLT/ONU pair other than Sc1/Sc2. It should also check that the revert step still only reads from the device.